We're adding a tooltip module whose namespace is named Screen. After that, the camera's edge scrolling no longer compiles, because its checks against screen width and height stop resolving to Unity's Screen class. The camera should keep scrolling when the cursor nears the top or right edge, exactly as before, alongside the new module.

The camera's update builds a direction vector. Each movement key, or a cursor within moveBorder pixels of an edge (or up to 30 pixels past it), adds a 0.25 component. The top and right checks read Screen.height and Screen.width unqualified. The new tooltip code lives in Modules.Screen. Inside Modules.Camera, the compiler searches the enclosing Modules namespace before the file's using directives. So Screen now finds that sibling namespace instead of UnityEngine.Screen, and member access on it fails. The bottom and left checks compare only against moveBorder and -30, so they don't need changing.

I'll write UnityEngine.Screen in full at those four uses. A file-level alias wouldn't help, because it is consulted after the Modules namespace members. An alias placed inside the namespace block would work, but it is less obvious to readers. Renaming the tooltip namespace would push the cost onto code that picked that name on purpose. Any other file under a Modules.* namespace that uses bare Screen probably hits the same error and still needs a look. To check the fix, confirm the project compiles, then confirm that a cursor just below the top edge still adds Vector3.forward, and one just inside the right edge adds Vector3.right.